When a logged data API call carries no request body, for example a call that passes the id only as a parameter, rerunning it through ExecuteFailedApi fails while reading the stored log. Such calls should be replayed as the stored identity, just like calls that have a body.

When replaying a logged call, the code looks up the identity from the stored auth token. It then deserializes apiLog.RequestObject into an ExpandoObject without checking it first. Parameters already gets a guard: when it is null or empty, options becomes null. RequestObject gets no such guard. A call made with Data set to null and its id passed through Parameters probably stores an empty or null RequestObject. Deserializing that throws, so the replay never reaches the request-type branches.

The fix is to give RequestObject the same String.IsNullOrEmpty guard that Parameters has, which yields a null expando. That keeps the two fields consistent. I still need to check that the code paths for RequestTypeId 3, 4 and 5, and the others, can handle a null expando rather than dereferencing it.

The existing logged-call test should become a theory run both ways, once with Data and once with the id only in Parameters. Both cases should produce the same "not found" message and log, and both should replay as the stored identity.